Cancelling a comprobante asks "¿Desea cancelar el comprobante…?" twice, because the screens that call CancelaComprobante with Pregunta already ask for confirmation before calling it. The second prompt should go away. Also, when the PAC rejects the cancellation, the comprobante's cancellation status is reset to "none" even though it is already marked as cancelled in the system. The status should be left as it was, so the record stays consistent and can be followed up.

Right now CancelaComprobante does several things in order. It returns 0 when the info is missing or has no Id. When Pregunta is true it shows its own Yes/No MessageBox with the folio series and number. It then sets IsCancelled and CancelledOn if they are not set yet. Later it calls PAC().Cancelar with motive "02". On a PACException it sets EstatusCancelacion to eEstatusCancelacion.Ninguno, shows the error when Pregunta is true, and returns 0. The callers already confirm with the user, so the inner prompt shows the same question a second time.

I am removing the confirmation from the business layer instead of from the callers. A dialog in business code is the wrong place for it anyway, and the callers phrase the question in their own context. Pregunta stays, but it now only means "interactive": it controls whether the rejection message is shown. I will update the doc comment to say the caller has already confirmed. Any caller that relied on the built-in prompt would now cancel with no question at all, so I still need to check every call site that passes True.

In the catch block I am dropping the reset to Ninguno. At that point the comprobante is already flagged IsCancelled with a CancelledOn date. Forcing the status back to "none" probably leaves it looking like no cancellation was ever attempted, which hides it from a retry or review. A test should check two things. First, a PACException leaves EstatusCancelacion at whatever value it had before the PAC call, and the method returns 0. Second, with Pregunta true the only dialog shown is the error message on rejection.